The store-configuration code in ObdaTra still depends on the old EnterpriseLoyaltyService types: a ConfigurationManager with a ConfigurationLoaded event, and a NewInitConfiguration event type. Those types are being replaced by the EnterpriseLoyaltyBackground and StoreConfigManagement types. The build breaks until this class points at the replacements. Loading, caching and unsubscribing the configuration must keep working exactly as they do now.

This class holds the loyalty API and a log writer, and builds a configuration requester from the API. When configuration is requested, it subscribes its ConfigurationLoaded handler to the requester's event and calls BeginConfigurationRequest. It unsubscribes in a finally block, so the handler comes off even if card series initialization or saving throws. It also raises its own InitConfig event. The caller in EnterpriseLoyaltyTransaction now builds this class as DefaultLogic and subscribes to InitConfig, not OnConfigurationUpdated. That caller also reads CardSeriesConfiguration rather than CardSeriesStorage. So the public surface here has to line up with those names.

The change is mostly retyping. The field and its construction become the StoreConfigurationRequester under eFreq.EnterpriseLoyalty.StoreConfigManagement. Its event is named SuccessfulConfigFound, so I switch both the subscribe and unsubscribe to that name. Changing only one would leak the handler or fail to compile. InitConfig becomes EnterpriseLoyaltyOperations.LoyaltyConfigDelegate, so subscribers use the same delegate type as the operations class. I still need to check that this delegate's signature matches LoyaltyServiceOnConfigurationUpdated and whatever arguments this class passes when it raises InitConfig. I also need to check that SuccessfulConfigFound's signature fits the existing ConfigurationLoaded handler. I use fully qualified names rather than new usings, to avoid clashes with the old namespaces. A test should check that a successful config result raises InitConfig once and that the handler is removed after a throw.